Nearly every message handler and helper in the TelroNor.Net networking code carries an attribute that stops the JIT from inlining it. This includes the per-message handlers, tiny helpers like isToday, and the tree-enumeration helpers. No comment or behaviour explains why, so it reads as noise and blocks ordinary optimisation of small methods. I want these markers cleared from this handler file and the sibling networking classes. Behaviour must stay exactly the same: the same decoding, the same window checks, and the same Dispatcher.Invoke calls, with no other edits.

In this file, every handler carries a fully qualified System.Runtime.CompilerServices.MethodImpl attribute with MethodImplOptions.NoInlining. That covers AddAttention, AddFirend, AddFans, DeleteUserHistory, FirendBlackList, DeleteFirend, UpdateUserInfo, the exam result handlers, KillSchoolUser, the role and course results, and GetFirendResult. The public helpers isToday, EnumVisualTree and EnumLogicalTree have it too. Each handler decodes its payload with NetPublicFuncation.Proto_BytesToObject, usually checks PublicFunction.GlobalWindowIsExists or looks up PublicProperty.GlobalWindows, and then marshals work onto a window's Dispatcher. None of that depends on whether the JIT inlines the method.

The attribute is applied uniformly, with no comment giving a reason. Small methods like isToday are exactly what the JIT would inline, so the marker only costs something. The same pattern shows up on NetPublicFuncation, including its static constructor and the async CheckUpdate, and on the dispatcher class around TransProcess. I'm clearing all of them together so the networking code is consistent.

I considered keeping the attribute on selected methods. NoInlining does matter for code that inspects its caller, such as Assembly.GetCallingAssembly, StackTrace or StackFrame lookups, or anything keyed on MethodBase.GetCurrentMethod. Before I remove it everywhere, I still need to search these bodies and their callees for that kind of stack-sensitive logic. From the handlers' structure of decode, check, and dispatch, they probably have none. The recursive EnumVisualTree and EnumLogicalTree would not be inlined into themselves anyway, so the change matters little there. For the async CheckUpdate, the attribute only ever affected the state-machine stub.

One visible effect is on exception stack traces. Once small handlers can be inlined, a crash inside, for example, DeleteUserHistory may show fewer frames in a release build. That matters most where a payload is decoded before the window check. The comment in DeleteUserHistory notes that a bad payload throws even when the window is absent, and I am leaving that ordering alone. If any logging or diagnostics match on method names from stack traces, they may need a look. Debug builds are unaffected, because the JIT does not inline there.

Here the attribute is always written with its full namespace, so removing it does not orphan a using directive in this file. In the other two networking files the attribute is written in short form. Those files need their using System.Runtime.CompilerServices removed as well, assuming nothing else in them uses that namespace. I'll check for other attributes from it, such as CallerMemberName, before deleting the using. Method signatures, access modifiers and bodies all stay as they are, so TransProcess still routes to the same handlers.

A test should pin down that behaviour is unchanged and that the markers are gone. A reflection check can walk the methods of these classes and assert that none has MethodImplAttributes.NoInlining in its implementation flags, so the attribute does not quietly come back. Existing round-trip tests of Proto_ObjectToBytes and Proto_BytesToObject should still pass. A direct test of isToday for today, yesterday and tomorrow guards the one pure helper. For the handlers, feeding a payload while the relevant window is not registered should still return early where the code checks GlobalWindowIsExists first.